Saving NQR issued attachment types is broken. On insert and on update, the criteria text passed to the stored procedure is malformed. The NqrTypeName entry lacks its column name, and the start of the string is cut too far, so part of the first value is lost. Records should be created and updated reliably, with the correct row read back.

In the insert path I build four parallel strings: fieldsA (the column list), valuesB (the values), fieldsB ("Column = value" pairs), and valuesA. Every append in view uses a ", " separator. For NqrTypeName, valuesA gets only ", " plus the value, while fieldsB gets ", NqrTypeName = " plus the value. That leaves a bare value with no column where a "column = value" pair is probably expected. The call to I then passes valuesA.Substring(5), while the other three strings are trimmed with Substring(2). With a two-character separator, dropping five characters also removes the first three characters of the first real entry. I'll give the NqrTypeName append the same "NqrTypeName = " prefix that fieldsB uses and trim valuesA with Substring(2), so it matches its siblings. The Replace of the procedure-name text stays as it is.

The update path has the same off-by-three problem: fields.Substring(5) is passed to K while setter uses Substring(2). I'll change it to Substring(2). The appends that build fields are outside these hunks, so I still need to confirm they use ", " too and not some five-character joiner. A test should insert and update a type and check that the returned DTO.NqrType row matches what was sent. Ideally it should also capture the criteria string and assert that it begins with a complete first column name and contains "NqrTypeName = ".